The box-opening effect can only be driven from the common reward popup today. PopupBoxRewardCommon fills ModuleItemSetterData rows instead of reward entries, so it cannot feed its rewards into BoxEffectCommon. It also needs to reveal the items one at a time: the box opening for the first item, a re-open for each later one, and a signal once everything has been shown, so it knows when to close or move on.

BoxEffectCommon already has a SetDataList overload that takes RewardBoxCommon entries and a PopupRewardCommon. It has ShowOpenEffect and ShowCardEffect and keeps showIndex and showCardIndex fields. Nothing maps ModuleItemSetterData into that list, and nothing gives a caller a single step-forward call. I'll add an overload that takes ModuleItemSetterData plus PopupBoxRewardCommon. It converts each row the way that popup fills it: intVal6 is the goods type, intVal2 the count, intVal the rank, intVal3 the pieces and intVal4 the level. It then hands the list to the existing overload with a null PopupRewardCommon, so the box setup isn't duplicated. The cast on null isn't needed, because the two overloads take lists of different element types as the first argument. I still need to check that the existing overload handles a null popup and doesn't call back into it. The PopupBoxRewardCommon parameter isn't stored for now. Afterwards I reset showIndex to 0 so a reused component starts from the box opening.

ShowEffect returns true once showIndex is at or past dataList.Count. Otherwise it copies showIndex into showCardIndex before incrementing, because delayed sound callbacks probably read the index after the increment. Index 0 plays the open, later indices play the card effect, and the call returns false. With an empty list it returns true at once. Tests should check that N items take N false calls before a true, that only the first call opens the box, and that the field mapping is right.